The LoginManager accessors for the current account and for setting the coin balance have opaque names (bxj, bxk). Tests and lobby code read poorly, and callers can't tell what they do. They should be callable under descriptive names with unchanged behaviour.

Today every caller reaches the logged-in account through LoginManager.GetInstance().bxj(). That returns the account object with coin, name and id, or null before login succeeds. Tests adjust the balance through bxk(n). Nothing about these names says what they do, so each assertion on .coin after a room leave or seat purchase has to be decoded. I'll rename them to GetAccountBaseInfo and SetAllCoin rather than wrap them in extra aliases, since two names for one thing would keep the confusion alive.

The rename has to reach every call site. That covers the room-leave test here, the login, table, jackpot and slot tests, and LobbyManager's member-id lookup, along with other files I still need to check. Semantics must not shift. Assert.Null after a failed password still needs a null return, and tests that set .coin directly still need the returned object to be the live account. Existing assertions, such as 5000 after a failed leave and 4321 after a successful one, should pass unchanged.